In the clock-calculation routine, the local string that holds the rounded desired core frequency is named as if it held the alternative core frequency. The method also has a real `fermi_Alternative_Core_Frequency` value, which is shown in p15SettingsTextBox4. So the branches read as if the alternative value goes into p15SettingsTextBox5 and p15SettingsTextBox12, when it is actually the desired value. Please give the local a name that matches what it holds. Nothing the user sees should change; the goal is that anyone maintaining the method can tell at a glance which figure ends up in which box.

The method declares `currentshaderclock`, `fermi_Desired_Core_Frequency` (an int), `fermi_Alternative_Core_Frequency` (a double) and a string local called `fermi_Alternative_Core_Frequency_String`. Every branch does the same thing. It multiplies `currentshaderclock` by `fermi_Alternative_Frequency` and rounds the result into `fermi_Desired_Core_Frequency` with `Convert.ToInt32`. It writes `fermi_Alternative_Core_Frequency.ToString()` to p15SettingsTextBox4. It then assigns `fermi_Desired_Core_Frequency.ToString()` to the string local and uses that local for p15SettingsTextBox5 and, in many branches, p15SettingsTextBox12.

The string local is never assigned from the alternative frequency. It only ever carries the desired one, so the mix-up is in the name alone. Because an alternative-frequency double with almost the same name sits next to it, a reader comparing the TextBox4 line with the TextBox5 line would reasonably think both boxes get the alternative value. That is exactly the confusion I want to remove.

I'm renaming the local to `fermi_Desired_Core_Frequency_String`, which matches the int it is built from. I could instead drop the string local and assign `fermi_Desired_Core_Frequency.ToString()` straight to each box. Several branches already do that kind of inline `ToString()` for TextBox4 and for TextBox12. However, that would change the shape of every branch and make the edit harder to review, when the actual problem is only a misleading name. I'm not pulling the repeated block into a helper either. The branches differ in small ways: some also set p12SettingsTextBox6, and some fill TextBox12 from the alternative double rather than the string local. Merging them belongs in a separate, deliberate change, not in a rename.

The edge to watch is the branches where p15SettingsTextBox12 is set from `fermi_Alternative_Core_Frequency.ToString()` and not from the string local. Those lines don't use the renamed variable, so I leave them exactly as they are. This rename does not change which value any box receives. Whether those branches are meant to differ is a separate question that I'm not settling here. Every other use of the old name has to be replaced, including in the branches with slightly different indentation. I also need to check that no field or other member of the class is already called `fermi_Desired_Core_Frequency_String`, because a local would then hide it without warning. Once the edit is done, a search for the old identifier should return nothing.

Nothing outside the method refers to a local, so no other file should need to change. The declaration near the top of the method changes along with its uses. The lines that clear p15SettingsTextBox4 and p15SettingsTextBox5 at the start stay the same.

Since the change is meant to alter no behaviour, a test should fix the current outputs. For a representative input in each branch, it should check that p15SettingsTextBox5 holds the rounded product of the shader clock and `fermi_Alternative_Frequency`, and that p15SettingsTextBox4 holds the alternative double's string. It should also check that p15SettingsTextBox12 holds whichever of the two the branch already chose. The test should confirm that p15SettingsTextBox6, and p12SettingsTextBox6 where it is set, still copy memorySpeedTextBox. If those values match before and after, the rename has done nothing but rename.